When an OSIS feed has several categories, every category's participants are matched against a segment's entries. This produces wrong assignments and repeated count warnings. Also, a non-team competitor makes the team-member mapping throw. Each segment should match only its own category's participants, and non-team entries should be skipped cleanly.

In the segment handling branch, the loop over root.Event.Categories calls SetOsisIdForEntries(segment.ParentCategory.Entries, category.ParticipantList) for every feed category. So a multi-category event matches each segment's entries against participants from unrelated categories, and the count warning fires once per category. The segment already knows its category's OsisId through segment.ParentCategory.OsisId. I filter the categories to those whose Id equals it, rather than picking a single one with First, so a missing match just does nothing. If OsisId is unset, probably nothing matches, and that still needs a look. This also needs System.Linq in scope for Where.

Separately, the team-member mapping does entry.Competitor.Accept(this), which yields null for a non-team competitor, and the member lookup then throws. I return early when team is null. Tests should cover a feed with two categories assigning ids only from the matching one, and a non-team entry with members not throwing.